Angle and parallelism checks such as IsSameAngle, IsSameAngle1 and IsParallel are called unqualified across the component-recognition classes, including the area-definition dialog. The goal is to have every call site refer to these helpers explicitly through their owning math module. That makes each call unambiguous and keeps behaviour identical wherever angles or parallel lines are compared.

In DefindAreaDlg, the area-definition routine takes a UnionBlock made of PolyLineBlock segments and computes each segment's angle with GetLineAngle. It calls IsSameAngle to see whether a segment lies at 0 degrees and whether the next segment lies at that angle plus 90, which means the shape is already aligned and the routine exits. Later it compares the stored angles in tempA against dbA + 90 to decide whether to rotate firstObj and InsertPt by -dbA around pt1. All three calls resolve IsSameAngle implicitly. Other classes such as AxesClass, AdjustClass, ComGirderClass, MCDChangleClass and PoleChangleClass are being moved to ComponentMath.IsSameAngle, IsSameAngle1 and IsParallel, so this file has to match to keep every call site consistent.

I qualify each call with ComponentMath rather than adding an Imports, because explicit qualification makes the source of the tolerance obvious and leaves no ambiguity with any same-named helper elsewhere. Arguments and control flow stay exactly as they are: the early exit on the 0/90 pair, the loop over tempA, and the rotation. A regression check should confirm that an axis-aligned rectangle still exits early and that a rotated one is still rotated by -dbA.